The using section of the LoginServices class file in RalmeNix.BusinessCommon imports several namespaces it no longer references, and the same clutter shows up across the business-common project. Those stale imports cause IDE warnings and hide the real dependencies. The wanted outcome is imports that list only what each file actually uses, with behaviour unchanged.

This file in RalmeNix.BusinessCommon.LoginServices imports a number of namespaces that nothing in the file appears to need: RalmeNix.BusinessFramework.SyncLogin, RalmeNix.JsonModel.Common, the UpdateClientStatus, UpdateDownloadCount and UserOnlinTime JSON models, AddinService.Context, and RalmeNix.BusinessFramework.Services.Interface. The remaining imports (GetCurrentTime, PrepareLogin, PrepareLogout, the AddinService interfaces and message types, RalmeNix.Core) stay. I am not doing a rename or a refactor, just dropping these directives, because the goal is clearer dependency information and fewer warnings.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Services and Services.Interface, and Context against Interface.Context, deserve a look for that. So I will rely on the compiler and the IDE's unused-using analysis, not on my own reading. The same pass covers sibling files. One of them replaces a LanguageKeys alias with a using static on LanguageFactory, and that file needs its references to still resolve. A clean build is the test, and no runtime behaviour should change.